When the narrative table loads or refreshes, nothing is built from its rows today. No narratives are known, none is marked locked or unlocked, and no step can be found by id. Narrative completion therefore cannot look up the step that finished or the POI it frees. Each row should become a narrative with its locked state and its steps in order.

Right now OnTableRefreshed has an empty body, and its summary says remote refreshes take no action. The lookup just above it already searches tables.Values for a StepsByID match. It returns null because tables is never filled, and the locked and unlocked collections stay empty too. The fix is to rebuild all three from Rows on every refresh. I clear them first so a second refresh doesn't leave stale narratives behind. For each row I read Id as the narrative id and build a NarrativeTable from Steps converted to a List of NarrativeStep. I add the id to locked or unlocked depending on the Locked column.

Edge cases matter because rows can be minimal, like a bare { "Id": "pier_intro" }. A missing Steps value has to become an empty list. A missing Locked value has to count as unlocked, so I compare the nullable bool to true rather than casting it directly. A test should load two narratives, one locked with steps and one bare, and check Locked and Unlocked. It should also check that GetNarrativeStep finds a step's Type by id and that completing a step which names DisablePoiID leaves that POI in the campaign's NarrativeUnlockedPOIs.